There is no test for how a monthly recurring schedule set to day 31 behaves when its first occurrence falls in a month with only 30 days. Such a schedule is created in a 30-day month, and the wanted behaviour is that the occurrence lands on that month's last day rather than being skipped, moved into the next month, or failing. This matters because users who schedule "end of month" tickets on the 31st expect them to fire every month, including short ones.

The "Ticket Scheduling" job reads rows from [SCHEDULE] and records the computed occurrence in [DT_LAST_OCC]. A monthly recurrence (RECURRENCE_TYPE 3) carries its day of month in SCHEDULE_DATA_1 and its month interval in SCHEDULE_DATA_2. When the day is 31 and the starting month has only 30 days, a plain date construction from year, month and day would either throw or roll over into the next month. The occurrence should instead be clamped to the last day of that month. I still need to check how the scheduling code builds that date. Whatever it does today, a test should pin down the clamping.

I follow the pattern of the other facts in this class. I insert an incident for the admin rep through [REPS], created 1 November 2026. I insert a recurring (SCHEDULE_TYPE 2) monthly schedule on day 31, every month, ending after 12 occurrences, starting 10 November 2026 at 09:00, and read back the new ID via SCOPE_IDENTITY. Then I run the job and read [DT_LAST_OCC]. Starting on the 10th matters: the first candidate date is later in the same month, so the test checks clamping inside the start month, not just rolling on to December.

The assertion is exactly 30 November 2026 at 09:00. That pins the day to the month's last day and also checks that the start's time of day is kept. If the code currently rolls over to 1 December or skips to 31 December, the test will catch it. Beyond this test, the scheduler may also need a fix. The check is only on [DT_LAST_OCC], so the OCC_COUNT handling is left to other tests.